When a full-width space is typed in the number box, the copy written to the store name is wrong. Narrow kana mode inserts two unrelated bracket characters, and wide mode inserts two narrow spaces. Narrow mode should give two narrow spaces, and wide mode should keep the full-width space.

In ImeController's PreFilterMessage, the full-width space branch picks InsertStr by ModeFlag. For KanaMode.Narrow it builds the string from chars 12309 and 12310, which are bracket characters, not spaces. The else branch, which is wide mode, uses "  ". So narrow mode writes garbage and wide mode narrows the space. The wide mode result looks like the narrow one was put in the wrong branch. I'll make narrow give "  " and wide give char 12288 itself. In the same method, the composition buffer is a fixed 256 bytes, but strLenHani comes from ImmGetCompositionString and can be larger. I'll allocate a buffer of that length when it exceeds 256, and update the comment to match.

The test should send WM_CHAR (0x102) with wParam 12288 to txt33 through the IMessageFilter held in objIMEInput. In the starting narrow mode, txt26 should read two spaces before Store "A". After SetKanaMode(KanaMode.Wide), a second identical message should prepend a single U+3000. This checks both branches and shows that the inserts accumulate.